Sending an email with file attachments leaves the attachment files open afterwards. Each attachment file is opened for reading but its handle is never released, so the files stay locked after the message is sent, or after sending fails. The files should be released as soon as sending finishes, whether it succeeds or throws, so they can be moved, deleted or rewritten afterwards.

Right now the send method builds a "mixed" multipart, adds the body part, and then for every path in fileAttachmentPaths creates a MimePart whose content wraps File.OpenRead(path) directly. Nothing keeps a reference to those streams, so nothing ever disposes them. After SendMessage returns, every attachment file is still held open until the garbage collector finalizes the stream, and on Windows that keeps the file locked. If SendMessage throws, or if a later File.OpenRead fails on a missing file, the streams opened before it are left open too.

I'll collect each stream in a local list as I open it. I'll wrap the loop that builds attachments, the assignment to message.Body and the SendMessage call in a try/finally, and dispose every collected stream in the finally. I'm not using a using block around each stream because the content has to stay readable until SendMessage has written the message, so the streams can only be closed after sending. Disposing the whole MimeMessage would also close them, but that reaches further than I want. Nothing else needs to change. A test should send with a couple of temporary files and then check that each one can be deleted or opened exclusively. It should do the same when sending throws, and when one of the paths doesn't exist, since the files opened before the bad path must still be released.